Two test helpers live privately inside BagTests: one starts the game and opens save slot 0, the other builds a BuildingControl object. New sortie tests need the same setup. The helpers should be shared across scene-based test classes, not duplicated in each one.

BagTests defines LoadSave, which calls Start and then OpenSlot(0), as a private instance helper. It also has a private static Building helper. Building creates an inactive GameObject, adds BoxCollider2D, CapsuleCollider2D, SpriteRenderer and a BuildingControl, and sets myType, myID, lootCount, myBagX and myBagY. Only then does it activate the object, so the component's activation logic sees the fields already filled in. A new SortieTest base class, deriving from SceneTest, is coming, and its subclasses will probably want these same pieces. Copying them into a second class would let the two copies drift apart.

So I am moving both helpers into SceneTest unchanged, making them protected, and deleting them from BagTests. BagTests already derives from SceneTest, so its calls still resolve and need no edits. Since SortieTest derives from SceneTest, its subclasses will see the helpers too. I am keeping the inactive-then-active order as it is. I still need to check that no other subclass already declares a member named LoadSave or Building, which would collide. The existing bag tests passing without changes is the check that the move is correct.